The freehand quote screen has several related faults. Upsell rows look up their stock location with the wrong part identifier. If loading the quantity containers fails, the container check stays marked "Busy" for good. Approving a quote marks it approved and locks the form even when the approval update fails. Picking several inventory items at once does not fill one row per item and can fail. Each upsell row should get the location of its own item, failures should leave the screen usable, approval should only stick once it is saved, and every picked item should land in its own row.

Four separate issues sit in this view model, and I want to fix each at its cause. First, in the upsell path, a new row's PartNumber is set from invUpsell.PartItemNumber, but its Location is fetched with invUpsell.PartNumber. These are two different identifiers, so the location that comes back can belong to something other than the part now shown in the row. The lookup should use PartItemNumber so the location matches the row's own part.

Second, the container check sets _isCheckContainerTag to "Busy" and then awaits _salesDB.GetQuantityContainers() before entering the try. If that call throws, the exception goes straight to the caller and the tag is never reset. I could add a separate try around the fetch, but moving the fetch and the building of containerList inside the existing try is simpler. Then a failure goes through the same catch and finally as the rest of the method, and the finally resets the tag. containerList is only used inside the try, so nothing outside loses access to it.

Third, ApproveClick calls the async void CommonApproveDecline(true) and then at once sets _isQuoteApproved and calls LockDownAfterRecord. Because the method is async void, those lines run while the update may still be pending, and they run even if it later fails. Making ApproveClick await the work would mean changing how it is bound. Instead I will move the flag and the lockdown into CommonApproveDecline, after the update succeeds, next to where the approve and decline buttons are hidden, and guard them with isApprove. A failed update then lands in the catch, leaving the quote unapproved and editable. The doc comment needs to change too, so that it no longer says ApproveClick goes on without waiting.

Fourth, the inventory picker loop compares enabledCount with PickedInventoryList.Count, but enabledCount is never incremented. The condition stays true, and row is set to FreehandEntites.Count, which is one past the last valid index. That only works if something else, probably GridAfterEdit, happens to append a row first. I will call ValidateGridAddNewIfNeeded to make sure a free last row exists, target Count - 1, and increment enabledCount after each item. I still need to check where enabledCount starts. If it starts at the wrong value, the guard could request one row too many or too few, and I do not want a stray blank row after the final pick. The focus logic after the loop relies on row, so it should still point at the last filled row.

Tests should cover each fix. An upsell row's location should come from a lookup with the item number. A throwing container fetch should leave the tag no longer "Busy". A failed approval should leave _isQuoteApproved false and the form unlocked, while a successful one sets both. Picking three items should fill three consecutive rows with no index error.